Lot number generation can hand out a number that already exists. When a number is bumped to avoid a clash with lots created earlier in the same batch, the bumped value is never checked against the database again. Separately, the per-part lot lookup can filter a stale or empty list because the load is not finished when it runs. Generated lot numbers should be unique against both the batch and the database, and part lookups should see current data.

Right now the generator first increments `number` until it is unique in the database. Then, if `listCreatedLotNumbers` has entries, it increments again until the number is unique in that list. The existing comment admits that a number bumped in the second loop is not checked against the database again. So the value can step onto a lot that already exists in the DB. I'll make the list loop keep going while the number either clashes in the list or fails `IsUniqueLotNumberInDB`. That keeps the existing structure and costs an extra DB check on each step where the number is already unique in the list. It is simpler than wrapping both loops in an outer retry. The comment needs updating to match.

The second issue is in `GetLotNumbersForPartNumber`. It calls `GetLotNumbers`, which is `async void` and never awaited. So the `Where` over `listLotNumbersEntity` can run against the previous load, or against the empty list from the constructor. Making the whole chain async would ripple through callers that expect a synchronous collection. So I'll make `GetLotNumbers` synchronous and block on `_commonAccessDB.GetLotNumbers()` through `Task.Run(...).GetAwaiter().GetResult()`. Running it on the pool avoids deadlocking on a UI synchronization context. The existing catch still handles failures. A test should seed a DB number plus a batch number that together force the bump to land on an existing DB lot. It should also check that a part lookup sees freshly loaded lots.